Some names in the Monaco editor code and its receiving components are confusing. The list of outgoing data is misspelled as "sent". The receiving components keep their payloads in fields called just "str". The fence-parsing routine works out the start of the code block a second time. One line ends with a stray double semicolon. I want clearer names and less duplication, with no change in behaviour, so the code is easier to maintain.

In the editor, the payload list is named dataToSent. It is cleared, filled with the language type and the code, then copied with ToArray into the "monaco_code" argument before the named callback runs. Renaming it to dataToSend touches only that field and its four uses. The "monaco_code" key and the callback name stay as they are, so ReceiveCode still matches. There, str becomes languageAndCode, and the local doc in Receive becomes docId. The comment that mentions str has to follow the rename. ReceiveText's str becomes receivedText. The doubled semicolon after the Icon assignment goes. None of this should alter behaviour.

The riskier part is the code-block extraction. Right now it builds codeStart from blockStart plus the length of the fence, even though blockContentStart is already in scope. I'd like to reuse that single value rather than keep two offsets that could drift apart. First I need to check that blockContentStart really equals blockStart plus the fence length. If it doesn't, the extracted substring would shift. A test should pin down that a fenced response with a language label, and one without, both give back exactly the same trimmed code as before. It should also check that a response with no closing fence still returns the fallback.